Code that uses the comparison-operator enum refers to the same operators under several names (Equal, Equals, EqualTo; NULL, NotSet, Unknown, Uninitialised, None). The replace-zero-with-null option should use the same names as the rest of the code, so that "equal to" and "no operator" mean one thing everywhere.

The ReplaceZeroWithNull property in the options view model reads as on only when Report.ConvertToNullOperator is ComparisonOperators.Equal and ConvertToNullValue is 0. Its setter writes Equal when turned on and ComparisonOperators.NULL when turned off, and resets the value to 0 in both cases. Other code is settling on EqualTo for equality and None for "no operator", so these two names probably no longer match the enum. Adding aliases to the enum would bring the ambiguity back. I'll use EqualTo and None here, as the other call sites do. This also matches the Excel form, which now writes None when the option is unchecked. The value-0 check and the OnPropertyChanged("ReplaceZeroWithNull") notification stay as they are.

A test should check four things. Setting the property to true stores EqualTo with value 0 and reads back as true. Setting it to false stores None and reads back as false. EqualTo with a value other than 0 reads as false. Setting the property to the value it already has changes nothing. Other references to the old member names in files I haven't touched still need a look.